Several helpers in MathHelper store a value in a throwaway local and then return it on the next line. The projection helper also declares its dot product as zero before assigning it. This adds noise and makes the math harder to read. The helpers should return their expressions directly, with behaviour unchanged.

In the projection helper, dotProd is set to 0.0f and then immediately overwritten by Vector3.Dot(src, tgt). The final vector is put into a local called result only so it can be returned. RandomVector3Shake does the same with its random vector. None of these locals is read anywhere else, so folding each one into its declaration or into the return statement cannot change what the method returns. The same tidy-up is going into other classes, such as the tooltip getter and the swipe-direction cast.

I am keeping the arithmetic exactly as it is, including the division by tgt.sqrMagnitude. The comment already says this divisor is 1 for a normalized target and that a zero target produces NaN. Removing the division would change the result in the NaN case, and that is not the goal of a readability pass. The order of the Random.Range calls stays the same, so seeded runs return the same shake vectors. A test should compare the projection against known inputs and check that the components of the shake vector stay within ±magnitude.